The analytics wrapper can only report a few events today. We have no record of which screen a player is on, when a player is cut off from a battle server, or how a battle went: kills, deaths and ping. We need these events reported so we can track screen flow, connection problems and battle quality.

The analytics class in Utils.Analytics already reports events by calling UnityEngine.Analytics.Analytics.CustomEvent with a dictionary, as the event that sends a "result" key does. I plan to add three methods that follow the same pattern. SetCurrentScreen takes a screen name and a class and sends a "Screen" event. OnDisconnectFromBattle sends the server name. OnBattleEnd takes a PlayerInfo from MMO.Client.Unity.World.Rules along with the max and accumulated ping. I use the fully qualified type name because there is also a top-level Rules namespace, and the short name could clash with it.

The PlayerInfo can be null, for example when the local player has no entry at battle end. In that case I report 0 kills and 0 deaths rather than throwing. The callers in the battle UI and the game core still need to be wired up. A test should check that a null result gives zeros and that each event carries the expected keys.